Searching a disc or collection breaks the disc tree. When a file or folder matches, the search overwrites that entry's ParentID with the disc name. After a search, the real entries in the disc point to the wrong parent, so saving writes bad parent links. Searching should leave the catalogued discs unchanged while still tagging each result with the disc it came from.

The search routine walks Target.Files and Target.Folders. It uses InStr, lowercasing both sides when match case is off. Each hit is added straight into SearchResultFolder.Files or Folders after its ParentID is set to the disc name passed down. Those objects are the same instances held by the disc tree, and the comment above the file branch says so. Every hit therefore loses its true parent ID. Saving relies on ParentID, so a search followed by a save corrupts the catalogue. The double-click navigation from a hit back into the tree also probably can't be trusted afterward.

The results view needs a ParentID holding the disc name, so I can't drop the assignment. Adding a separate field for the disc name would mean changing every consumer of search results. Instead, each hit should be a copy before ParentID is set. A shallow MemberwiseClone on DiscFile and DiscFolder is enough: only ParentID is reassigned, and the shared child collections are only read by the result list. I need the copy in all four branches, files and folders, case-sensitive and case-insensitive, and I'll update the comment. A test should search, double-click a hit to reach its folder, and assert that the folder's file still has ParentID equal to the folder's ID.